Helper methods across the UI layer take their parameters by `ref`, even though none of them writes back to the caller. Every call site pays for this. Values have to be copied into throwaway locals before they can be passed. Literals and properties can't be passed directly. Dummy variables such as an unused image flag exist only to fill a parameter slot. Readers are also misled into thinking the helpers mutate their arguments. The helpers should take read-only inputs, so call sites can pass values, properties and literals directly and behaviour stays exactly the same.

In this view model, every day-matching lookup passes the location time zone by `ref`. That covers the temperature, sunrise/sunset, rainfall and UV forecasts, each selected with `FirstOrDefault` where `LocalTimeToLocalDate(ref timeZone)` equals `locationCurrentDateTime.Date`. The sunrise/sunset colour branches and the UV "current hour" `SingleOrDefault` also call `LocalDateTimeToLocalTime(ref timeZone)`. The `ref` doesn't hurt here because `timeZone` is already a local, but it suggests the conversion might change the zone, and these helpers only read it.

The cause is a project-wide habit of declaring helper parameters as `ref`, probably to avoid copying values. It forces callers elsewhere into awkward shapes. The page error logger copies two string literals into locals so it can call `Error(ref className, ref message, ref ex)`. The weekly forecast copies four rainfall fields into locals because a `ref` can't bind to a property. It also creates an `imageFlag` whose value is never read. Tracking a screen name needs a temporary `screen` variable, and a force-refresh needs a `force` local.

I'll change the helper signatures to `in` for the parameters that may be large or are structs, like the time zone, `uvMax`, the scroll positions and the exception. Call sites that used to pass locals will write `in` explicitly. Where copying doesn't matter, such as booleans, the location id and the rainfall amount fields, plain by-value parameters are clearer. Those call sites then pass literals, properties and expressions directly. I'm not using `in` everywhere, because a bare by-value string or bool is the simplest contract and a `readonly ref` there gains nothing. I'm also not keeping `ref` and just tidying callers, because the misleading mutability signal is the real problem. The extra `imageFlag` parameter on `GetPrecisCodeForecastImage` goes away entirely, since no caller reads it.

Behaviour has to stay identical. The inclusive comparison order in the colour logic doesn't change, so exactly at sunrise the morning colour still wins and exactly at sunset evening still wins. The UV hour window keeps its inclusive start and exclusive end one hour later. `SingleOrDefault` still throws on overlap and returns null when no entry covers the current time. Days with no matching forecast still leave the MinValue defaults in place. One subtlety with `in` is that passing an rvalue creates a hidden temporary copy. That is harmless here, but if any helper's parameter is a mutable struct and the helper calls its methods, I should check that the copy semantics don't change results. Probably none do, since `DateTimeZone` is a class and the doubles are primitives.

Other files have to change together: the time helpers and extension methods (`LocalTimeToLocalDate`, `LocalDateTimeToLocalTime`, `GetLocationCurrentDateTime`, `AboutEquals`), the image resource helper, `WeatherFormatting.GetRainfallAmount`, the app insights `Track`/`Error` wrapper, and the message command constructors (`ScrollToForecastNowCommand`, `ScrollToTidesNowCommand`, `GetFreshWeatherCommand`, `ChangeLocationCommand`). Any remaining callers still using `ref` will fail to compile, which conveniently flags them all. The comments that justified the local copies should go as well.

Tests should pin down the outputs, not the signatures. Date matching should pick the correct forecast day for a given zone. Colour selection is worth testing at the first-light, sunrise, sunset and last-light boundaries. The UV current-hour lookup should be checked at the hour boundary. Rainfall amount text should come out the same for the field values passed directly. The forecast image should resolve to the same resource without the flag. The time zone value also needs to stay observably unchanged after the calls.